The profile-reading code in ConfigQuantum.Models is cluttered with redundant casts of each profile's Buffer to List<object[]> before indexing. This makes the scale-and-value conversion hard to read and review. I want the same behaviour expressed more plainly, with nothing changing in which entries are stored or how they are computed.

Today the loop over capture objects reads the first buffer row of both the scalers and values profiles. It does this by casting Buffer with "as List<object[]>" and then indexing [0][i]. From the scaler entry it takes element [0] as an exponent, raises 10 to it, and multiplies by the converted raw value. An entry is stored only when both TryConvertToFloat calls succeed. The "as" casts probably add nothing if Buffer is already indexable as rows of object arrays, which I still need to confirm on the profile type. They also hide a null that would only surface as an exception. I'll index Buffer directly and keep the (object[]) cast on the scaler cell, because the exponent sits inside that nested array.

This is a tidy-up, not a logic change. The first-row-only rule, the Math.Pow(10, exponent) scaling and leaving out failed entries all stay as they are. Related cleanups elsewhere drop a needless GXDLMSClient cast and a temporary variable, so this fits the same pass. A test should pin down the comment's example: exponent -2 with raw value 23015 stores 230.15 under the capture object's logical name. It should also check that an entry whose value cannot be converted is absent from the dictionary, not stored as null.